Several places check whether an ElementId is "empty" (no assembly, no view template, no linked element, no category) by reading its Value and comparing it to -1. This depends on the raw numeric form of the id. These checks should compare against Revit's own invalid-id marker, so the intent is explicit and they do not hinge on the id's storage type.

Right now this file decides whether a new element already belongs to an assembly by checking AssemblyInstanceId.Value != -1. When filtering elements for an assembly package, it keeps only those whose AssemblyInstanceId.Value == -1. The same pattern also appears in other files, for ViewTemplateId, LinkedElementId and a schedule definition's CategoryId. Comparing the raw Value ties the code to how ElementId stores its number and to the magic -1. Comparing directly with ElementId.InvalidElementId says what we mean and uses ElementId's own equality, so the code follows the API's definition of "no element".

The comments mentioning -1 can stay, since they still explain the meaning. Every site in the project using .Value against -1 needs the same swap so the behaviour stays consistent. That covers the assembly checks, the path acceptance, the view template overrides, the reference de-duplication and the schedule template lookups. A test should confirm two things. An element outside any assembly is still kept by the IsAssembly filter. An element in an assembly still takes the branch that loads its AssemblyInstance.